The city tests cover jobs but nothing checks what happens when a player taps a lumber mill whose storage is full. A regression could silently break collecting wood, so we want a test that confirms tapping the full mill's collect bubble collects its stored wood.

The fixture city in state/city.json has a second lumber mill that last collected long ago, so its collect bubble (CollectionResUI) should already be showing. Nothing verifies that tapping it does anything. What a player sees is three things: the bubble carries the wood icon, tapping sends City:collectResource for that building, and a floating "+N" rises showing what was collected. I add a test that exercises all three. I reference the mill as lumber_mill[1] under Root and reuse the existing helpers: Dress to supply the HUDResource asset with a ResourceCollection component, Sends to capture the request, and CloseAll in a finally block so open UI does not leak into other tests.

The bubble may need a few ticks to appear, so I wait with RunUntil, limited to 100, and do not assert immediately. The test pins the sprite name "wood_icon". It pins the amount "+1000", which is the mill's 1,000 storage, and the building id 101002 in building_ids. I still need to confirm that the popup is named Resourcecollection(Clone) under the mill.